The newprompt command ignores most of what it is given. The prompt always appears at a fixed spot instead of at the object passed in. It shows no label text, and pressing the chosen key does nothing, so the named cutscene never starts. Script authors need newprompt to place a labelled prompt at the object and start the cutscene on the key press. With once set, only the first press should count.

Right now newprompt clones the first PromptScript whose OwnerType is Undefined. It forces the flags on, calls Awake by reflection and pins the clone at the fixed point (5, 0.5, 0). It then hands the clone to a new PromptEnabler that only re-enables it every LateUpdate. The obj, textName, key, cutscene and once arguments do nothing beyond the clone. I'll set the position from obj.transform.position and write the label as five spaces plus textName, the same prefix promptlabeltext uses. Key, cutscene and once go onto the PromptEnabler so it can watch the key as well as keep the prompt on. That is simpler than adding a second helper object. Once a press with once set has fired, the clone should be gone so it cannot fire again.

The test should attach to a separate "Door" object rather than the locker, so the position check really proves obj is used. It should check that the label reads "     Open" and that no cutscene has started before any key press. I'll press E twice across frames and assert that StartedCutscenes holds exactly "open.cutscene" once and that Locker(Clone) no longer exists. The original locker must stay disabled with an empty label. The doc comment needs updating to match.